When large fonts are on, the tree view icon size is still computed from a hard-coded 32 in two places, separate from the base image size used elsewhere. If the base icon size changes, large-font scaling falls out of step. Both places should derive from that single base size.

Under large fonts, the handler multiplies MyGlobal.lfObj.FactorIncrease by a literal 32 and truncates the result to an int for iSize. In the first place it also sets _tree.ItemHeight, so rows match the icons and nothing is clipped. The second place, inside the IsLargeFonts check, repeats the same arithmetic. The comment says 32 px is the base size, and that base presumably already exists as IMAGE_SIZE, which I should confirm holds 32 so the current behaviour does not change. The duplicated literal is the problem: change the base once and scaled icons and row heights drift away from unscaled ones.

I am only swapping the literal for IMAGE_SIZE, not adding a helper, because the change stays minimal and the double multiply with int cast stays as it is. A test should check that a factor of 1.5 still gives an icon size and ItemHeight of 48, and that the two sites agree.